The custom-scene tutorial script has a misspelled method, `_1_Disalbe_Tutorial`, which makes the code harder to search and read. Rename it to the correct spelling, `_1_Disable_Tutorial`, at every place it is called. Also tidy the code that reorders the masked photo next to the exit button. Behaviour must not change.

The method that turns the tutorial off is spelled `_1_Disalbe_Tutorial`. It is called from two places: the else branch in the startup path, and the branch that stores the "Check_CustomTutorial" PlayerPrefs key when the tutorial is dismissed. The method is private and has no access modifier, so renaming the definition and both call sites should be enough inside this class. Still, I need to search the project for the old name. It could be referenced as a string through SendMessage, Invoke or an inspector UnityEvent. A private method is unlikely to be wired up that way, but a missed string reference would fail silently at runtime.

In the enable path, the sibling index of `image_Button_Exit` is stored in a local and then passed to `MaskedPicture.SetSiblingIndex`. I am inlining that into one call. It is read right before the call either way, so the draw order stays identical and the existing comment still describes it. No logic changes here. A manual check should confirm two things: the tutorial still hides once the key is set, and the masked photo still layers under the overlay.